The REST client interface has no way to work with security groups and their members, with a case's task guide and tasks, or with a submission's event log. Callers need these operations exposed alongside the existing chats, parties, cases, documents and matters.

This file pulls in one namespace per feature area, from Parties and Documents through Approvals, OAuth and MailImport, but not the security group, task management or submission event log contracts. So any member here that takes or returns SecurityGroupItem, TaskGuideState, the task args and results, or CreateSubmissionEventLogArgs cannot name those types without qualifying them in full. I want to import those three namespaces and write the new members against the short names, the same way the other areas are handled.

Bringing more namespaces into scope probably makes Party and Field ambiguous, since another imported namespace likely defines a type with the same simple name. That would turn every existing unqualified use into a compile error. I would rather add a using alias that pins Party to the Parties type and Field to the Fields type than qualify each use in full. I still need to check which imported namespaces clash. A build is the first test, and round-trip tests should confirm that a security group's members serialize as Party elements and that task results read their Message items.